When a slide's image is reused for another picture, the rotation from the picture it held before can stay behind. Each picture should appear at the angle its own EXIF orientation calls for, whatever that image displayed earlier, so photos never show up tilted wrongly.

The orientation switch sets image.ImageRotate.Angle in some branches, but the TopRight branch only assigns original1.Source to the blurred bitmap and sets Stretch to None. It never touches the angle. Because slide images are probably reused as the user drags between pictures, whatever angle an earlier picture left on ImageRotate carries over into that branch. I will reset the angle to 0 there, so the branch sets its own value rather than inheriting one. Resetting the rotation everywhere before the switch would also work, but setting it inside the branch keeps each case complete on its own terms. I still need to look over the other branches for the same kind of gap.

The test should prove that the angle follows the picture and not the image. It loads a.jpg with orientation 3 and b.jpg with orientation 6, then drags through b, a and b again. Each time it expects b to show as a turned copy at angle 90 and a at angle 180. The second visit to b is the important check, because by then its image has been holding a picture at another angle.